The handler for a player's request to remove an effect from their buff list removes any spell effect whose ID is in the spell dictionary, including debuffs. Players should be able to cancel only their own beneficial buffs, not strip harmful effects placed on them.

The server handler builds a StatusEffectsRM and calls RemoveEffect on the sending player's entity for whatever spell ID the network message carries. The only guard is that the ID is a key in DravoLor.FullSpellDictionary. That check says nothing about what kind of effect it is, so a client can clear a debuff such as a slow or damage-over-time just by naming it. The dictionary entry already carries a BuffType, so the handler can filter on it without touching any other code.

I will replace ContainsKey with TryGetValue. That gives the SpellBase in a single lookup, and I then require a non-null spell whose BuffType equals EnumBuffType.buff. A null entry or any other buff type leaves the request silently ignored, matching how an unknown ID is handled now. The client UI probably still offers removal on debuffs and may need a look. A test should confirm that a buff ID removes the effect while a debuff ID or an unknown ID leaves the player's effects unchanged.